In the workspace switcher's team list, the local variable holding each row's stack of text lines is named `markup`. It is really the team name plus an optional role line, so the name misleads anyone reading or changing the row layout. Rename it to something that says what it holds. The switcher's appearance and behaviour must stay exactly as they are.

For each team in `cloud.Teams`, the loop builds a vertical stack. It starts with the team's display name and adds a secondary-text role title only when a role is recorded for that team and the team is not personal. The stack is centred vertically, put in column 1 of the row grid, and added beside the mark. The variable is called `markup`, which suggests raw markup or styling rather than a container of text labels. `labels` describes what it is: the one or two text lines for the row.

This is a pure rename within the loop body. It covers the declaration, the `Children.Add` for the role line, the `VerticalAlignment` assignment, `Grid.SetColumn`, and `row.Children.Add`. Nothing outside the loop refers to this local, so no other code needs changing. Layout, the role condition, and the row height comment stay as they are. Any existing UI test for the switcher should still pass untouched, and no new test is needed beyond the build succeeding.